The demo plot sample in the `index` namespace no longer matches the DynaPlot library API it is built against. Its curves should still appear in the legend, and the user-supplied X-axis annotation labels should still be drawn at their positions. The sample must build and display correctly again.

The sample builds parametric curves through `DynaPlot1.DataCurves.AddParametric` and sets each curve's `DisplayInLegend` to `LegendMode.AlwaysOn`. Later it sets `DynaPlot1.Axes.XAxis.Annotation` to `AnnotationType.Labels` before placing text labels at X = 4*I+1. The library around it is changing. Labels are now constructed with a context, markers trigger a redraw on add, remove and clear, and bitmap extents are computed in data units. So the enum members this sample uses probably need renaming to what the library now expects. I still need to check the `LegendMode` and `AnnotationType` definitions to confirm that `Display` and `Custom` are the right members and that `Custom` means the user-defined label bar.

The fix is limited to two enum values. The marker and bitmap loops stay as they are. To verify it, I should build the sample. Then I should check that all Nc curves show in the legend and that the labels render at 1, 5, 9, 13 and 17 rather than as default numeric ticks.